Three checks give wrong answers on real input. Valid e-mail addresses with upper-case domains, such as "Ana.Lima@Example.COM", are rejected. Text that only contains an address, such as "Ana <ana@example.com>", is accepted. Receipts that print the card number with dashes instead of asterisks give no last four digits. Online-sale installment and transaction values like "12.50" come out wrong on machines with an en-US culture. Each of these should work on whole input and on any culture, and tests should keep it that way.

The e-mail pattern in ValidationHelper is not anchored, so any substring that looks like an address passes, and "Ana <ana@example.com>" slips through. Its domain classes are lower-case only, so "Example.COM" fails. The local part also uses the range A-z, which lets some punctuation in. The receipt pattern has the four digits in group 1 for the asterisk form, but the dash alternative captures into group 2 and also needs a literal "/g" at the end. Callers read Groups[1], so "123456-1234-12/34" yields an empty string. TransactionDataDTO swaps '.' for ',' before parsing with the current culture. Under en-US the comma is a thousands separator, so "12.50" becomes 1250.

I anchor the e-mail pattern and allow both cases in the domain and the TLD. For the receipt, I fold both separators into one non-capturing group so the digits always land in group 1. I fix the regex in the transaction-data class that duplicates it as well. For the online sale values, I parse with the invariant culture, since the values arrive with a '.' separator. Swapping the replacement per culture would only move the bug around.

The tests should pin these cases. The mixed-case address is accepted and the "Name <address>" form is rejected, going through IsEmail, which probably uses EmailRegex. Both receipt shapes must give their digits. The DTO must give 12.50 and 37.50 under en-US, with the culture restored in a finally block. I also want a test that RevenueMOD, after ClearInvalid, reports PreventShowErrors as true, so a fresh form does not show errors before a view is bound. How ClearInvalid sets that flag still needs a look.